The delete-queuing loops in the FactoryDB layer create each Delete ActionObject in a temporary local variable that is used once and then discarded. This makes the code longer and noisier than it needs to be. It should be tidied without changing which actions get queued or which codes are returned.

In the vendor branch of this method, each vendor gets a new ActionObject(vendor, "Delete"), stored in a local called actionObject, and that object is then added to _vendorActions. The role loop over _roles does the same for _roleActions. Neither local is read again, so the variable only adds a line and a name. I'll inline the construction into the Add call. Order, count and the retCode assignment to HASPSRMDB_OK stay exactly as they are. The FDB_GENERAL_ERROR check between the two blocks is untouched, and so is the comment saying no cancelling happens here.

I'm not narrowing the loops or adding checks. The goal is readability, not behaviour. The same pattern shows up in the memory-segment, customer-item, product-feature and error-code paths, and probably elsewhere, so those get the same treatment. The customer-item cast comment still holds. A test should confirm that each vendor and role queues exactly one Delete action and that the return codes are unchanged.